In the card loading code, the local variable and the parameter both use the generic name `array`, so it is unclear what they hold when reading the rarity loop and the card-registration helper. Clearer names are wanted so the code is easier to follow, with no change in behaviour.

In the init loop, each rarity's cards come from `Resources.LoadAll<CardAsset>(rarity.ResourcesPath)` and go into a local named `array`. That local is passed to `addCards` and copied into `cardsByRarity[rarity]`. The helper's parameter is also named `array`. The name only says what type the value is, not that it holds the cards for one rarity, or that the helper is handed a batch of cards to register. I will rename the local to `rarityCards` and the parameter to `newCards`, since those names say what each one holds in its scope.

This is a pure rename. The load call, the order of `addCards` before the dictionary assignment, and `cards.Add(card.NameKey, card)` stay the same. The existing comment still holds: `Add` throws on a duplicate name key and stops init partway through. I am not changing that here. Both names are local to this file, so no other code needs updating, and no new test is needed.